The comment above the clipboard paste check for unsupported shapes says the opposite of what the check does about image shapes in overlay mode. Anyone reading or changing the paste code is misled. The comment should state correctly which image shapes a paste refuses and why.

When shapes are read from the clipboard, each one goes into the list first, so the catch below disposes it too. The code then throws an InvalidDataException for any CropContainer, and for any ImageContainer that is not both Visible and out of OverlayMode. So hidden images and images in overlay mode are refused. Overlay mode is the stamp that follows the mouse. The comment above says the opposite: it claims images that are hidden or not in overlay mode are refused, and that a paste can only add overlay drawings. That inverts the condition.

I could make the code match the comment instead, but that would let a live stamp be pasted and would refuse ordinary placed images. That is clearly not what the check is for, so the condition stays as it is and only the comment changes. The comment should say that a paste adds only placed drawings, never a crop area or a live stamp. No behaviour changes. If there are tests around paste, they should confirm three things: an overlay-mode image is refused, a hidden image is refused, and a visible image that is not in overlay mode is accepted.